The main menu's friend list has no way to remove a friend. Players need an edit mode on that list that reveals a delete control on each friend row. Deleting a friend should first ask the player to confirm, and only after confirmation send the delete request to the server.

Today comp_friendList builds one list_friend_List row per KartOptions.FriendsInfo entry, registers itself and its root with KartOptions, and handles scrolling and resetting. There is no edit handler, so rows never show their delete buttons. I'm giving it an editBtn handler that toggles isedit and broadcasts ShowDelete or HiddenDelete down the list. Broadcasting with DontRequireReceiver fits how the component already talks to its rows through ResetNum. It is cheaper than walking the rows myself, and rows lacking the method are simply skipped. The row side still needs a look: the delete button, the msgBox2 confirmation, and the server request probably live in list_friend_List.

The test should pin down the whole flow. It seeds one friend with UserID 7, waits a few frames for the list to build, and taps editBtn. It then taps the row's "delete" button, steps once so the message box appears, and confirms with msgBox_Btn1. After that the last captured request should have rparam_ 68 and lparam_ 7. The test has to clear FriendsInfo at the end, because KartOptions is a singleton shared with the other tests.